Several local variables in the workflow XML and layout generation code have names that say nothing useful or actively mislead. A string of process attribute values is called `vis`. The tool type string "APPLICATION" is held in a variable named `XOR`. The Tool element is called `oorEleProperty`. In `CreatePublicLayout`, the SVG group elements are named `nodeg` and `sjg`. Anyone reading or changing the XPDL export has to decode these names before they can follow the logic. The variables should get descriptive names. The generated XML and SVG output must stay exactly the same.

The process export builds the WorkflowProcess element from the pipe-joined Id and Name values. Those values sit in a local called `vis`, which reads like "visibility" and has nothing to do with what it holds. In the activity implementation code, the literal "APPLICATION" is stored in a variable named `XOR`. That is worse than unclear, because XOR is a real split and join type in workflow definitions, and a reader could easily think this is routing logic. The element it feeds is called `oorEleProperty`, yet the code creates it as a "Tool" element with Id and Type attributes and then attaches the actual parameters to it. In `CreatePublicLayout`, `nodeg` is the outer "g" element that carries the mousedown handler and transform. `sjg` is an inner "g" styled "visibility:hidden;" that wraps a white bordered rect.

I'm only renaming locals, so nothing in these methods changes behaviour. The new names describe what each value is. `processValues` replaces `vis`, and `toolType` replaces `XOR`. `toolElement` replaces `oorEleProperty`, `nodeGroup` replaces `nodeg`, and `hiddenBoxGroup` replaces `sjg`. I considered turning "APPLICATION" into a class-level constant. I decided against it because it is used in one place, and this pass is about readability rather than restructuring. I also leave the attribute strings, the literal values and the `CreateXmlElement` calls untouched, so the serialized output cannot shift. The `vals` and `attrs` locals are generic but accurate, so they stay.

There are few edge cases, because these are locals inside single methods. I have to catch every use, including each `AppendChild` call and the return statement in `CreatePublicLayout`. If I miss one, the build fails; it cannot silently change behaviour. I need to check that the new names don't clash with fields or other locals in the same scope. `toolType` and `toolElement` are new in that method. `processValues` should also be checked against anything nearby. The comment on `isStartActivity` stays as it is.

The same cleanup applies in neighbouring files of this namespace. In the employment and education history formatting, `sch`, `spe` and `ball` become `company`/`position` or `school`/`speciality`/`diploma`, depending on which columns they read. A position lookup method builds a `PositionCollection` in a local named `users`, which becomes `positions`. All of these are renames only, with identical format strings and return values.

A test should pin the output. I would export a process definition and compare the XPDL before and after. Then I would check that the WorkflowProcess Id and Name attributes, and the Tool element's Id and Type="APPLICATION" with its parameters, are unchanged for both the start activity and a later activity. For the layout, the generated "g" node should keep the same id, handler, transform, hidden rect and text.